When the Act database has no groups at all, the group operations fail before they can do their job. Creating a group fails, so the first group can never be made. Clearing a group's contacts and adding contacts to a group return an error string caused by an out-of-range read, when they should return "Error: Group does not exist." Group creation, clearing and adding contacts should work correctly on a database with no groups. The same fix is needed wherever this logic is duplicated.

In CreateGroup and the two routines that look up a group before acting on its contacts, the lookup variables are initialized from groupList[ 0 ] before the groupList.Count != 0 check. The comments say these values are only placeholders and are used only after a name match sets the flag. So the read of element 0 does nothing useful, and on an empty GroupList it throws. The surrounding catch turns that exception into an error string. As a result, an empty database can never get its first group, and the lookups never reach their "does not exist" branch.

The simplest fix is to start groupFound and parentGroupFound at null. The count check and the match flag already protect every real use, so nothing should dereference null. I will check the code after the loops to confirm that parentGroupFound is read only when a parent name actually matched. I am keeping the existing count check and loop structure rather than rewriting the search, because that keeps the change small. A second copy of the same three routines elsewhere uses gList[0] the same way and needs the same fix. A test should remove every group from a database, log back on, and check four things: ClearGroupContacts and AddContactsToGroup each return "Error: Group does not exist.", CreateGroup("First", ...) returns "Success", and a later ClearGroupContacts("First") returns "Success".